The PvP start view is cluttered with casts that do nothing, like `(object)` on values joined into strings or passed to `string.Format`, `(object)` on a log message, and typed nulls passed to `SetCurData`. They make the ranking serialization and label code harder to read and review. The same noise runs through other UI scripts. We want this view to read like normal C# and behave exactly as it does now: same saved ranking string, same label text, same log output.

In `PvPStartView`, the last-day ranking is built by joining each `nameVO` entry's `firstName`, `secondName` and the matching `diamondNumArr` value with "_" and ",". The number is cast to `object` first. Each `(object)` cast in that joining is redundant: concatenating a string with an int already produces its decimal text. `string.Format` takes object parameters, so `everyDayGetDiamondNum` is boxed either way. `Debug.LogError` takes an object, and a string literal converts to it implicitly. So I can drop these casts without changing the text `SetLastDayPvPRanking` receives. That matters because, as the comment warns, the saved string has to match the parse that reads it back. The `SetCurData((object) null, (GameEvent) null)` call is the one place where a cast can steer overload resolution. I still need to check whether `SetCurData` has other two-parameter overloads that would make a bare `null, null` ambiguous or pick a different method. The comment's concern about '_' or ',' inside names is a separate issue, and this cleanup leaves it as it is.

Other scripts get the same treatment: Unity null checks written with plain `==`, float comparisons without `double` casts, and event and string assignments without casts. Those need a similar look. For example, comparing `MenuView.instance` with null should still go through Unity's overloaded equality. A test should pin down that the ranking string for known names and diamond counts comes out in the form first_second_count, joined by commas. It should also check that the daily diamond label formats the same, and that the build compiles with no overload ambiguity.